Settlement regression fitting and time matching have several faults. The polynomial and Fourier fits can run past the end of the normal-matrix diagonal when computing parameter errors. The Fourier fit's standard error uses the wrong degrees of freedom, which ignores that each harmonic adds two coefficients. A fit rejected by the 0.618 correlation cutoff can still be left marked as successful. The start/end time lookup always reads the timestamp from the current record, even when another record was chosen. All four need fixing so fits and their reported errors are trustworthy.

In both the polynomial and Fourier fitting loops, each degree or harmonic count tried sets the status slot m_fFunctionsParamaters[FunctionsN, 0] to 100. It then computes the residual standard error A and fills m_fPolym or m_fFourierm from m_fNormalA[j + 1, j + 1] for j from 0 up to 14. Index 15 in that diagonal is probably past the array bounds, or at least past the coefficients actually solved. I want the loop to stop at j < 14 so the largest index read is 14. For Fourier, the guard and divisor use m_iRegressPointsNo − (k + 1). A Fourier series with k harmonics has a constant plus a sine and cosine per harmonic, so the divisor should be n − (2k + 1), and the guard should use the same count. That keeps the 99.99 fallback for cases with too few points.

After each loop finishes, the status slot still holds the 100 from the last iteration. The function then returns early when the correlation in slot 12 is below 0.618, so a rejected fit looks accepted. I'll reset slot 0 to 0 after each loop, right before that check. The code past the check already sets it back to 100 for a fit that passes. Resetting in one place is simpler than clearing it on every early-return path.

In the time-matching block, pp becomes ppHDataI only when StartOrEnd != 0. Otherwise pp keeps whatever it held before, probably the other end record. Yet ymdhm1 is always read from ppHDataI, so it should read pp.ThisData.ymdhm. I still need to confirm pp is non-null on the StartOrEnd == 0 path.

Tests should pin down four things: no out-of-range access at the highest degree, the Fourier A using n − 2k − 1, status 0 for fits with correlation below 0.618, and the start-case timestamp coming from pp.